The shared job tests never exercise the entity cache. A type marked cacheable should have its retrieves served from the cache rather than the database. Stale cached data should remain visible until the entry is evicted, and a fresh read should hit the database afterwards. Without coverage, every data store could silently bypass or break caching, so the shared suite needs a test that every store runs.

JobTests is the abstract suite every data store runs. Its TableTypes array lists the mapped tables the fixture creates: Customer, Order, Product, Tag and the rest. None of them is cacheable, so CacheManager is never involved in these tests. To test caching I need a cacheable entity. I'm adding Country to the test model, mapped ReadWrite with a string key Code and a Name field. It also has to go into TableTypes so its table exists in each store. The test clears the cache first because CacheManager.Instance is a singleton and earlier tests could leave entries behind. It persists a Country, then changes the row directly with an SQL UPDATE through ExecuteQueryScript, so the cache never sees the new value.

A retrieve by key should then return the old name, "Norway", and FromCache should be true. Together these show the answer came from the cache and not the table. After CacheManager.Instance.Remove for that type and key, the next retrieve has to read the database and return "changed". Running a raw script is better than persisting a second time, because Persist would probably refresh the cache and prove nothing. Column and table names go through Store.GetQualifiedName so quoting is right for each store. Since the cache is global and the tests share databases, parallel runs could interfere, so test parallelization is turned off for the assembly.